The plugin's main class is needlessly noisy. Config types are written out with their full `BepInEx.Configuration` namespace. The Harmony reflection helper is written as `HarmonyLib.AccessTools`. The language lookup and the text-localizing helper each test a reflected result with `is string`, then cast it twice. The style does not match the rest of the codebase and makes the config-migration and localization code harder to read. I want this tidied up with no change in behaviour. Config keys should still move from old sections to new ones, and localization should still fall back the same way.

Right now the static `Cfg` field, the orphan-migration block and `MoveSetting` all spell out `BepInEx.Configuration.ConfigFile` and `BepInEx.Configuration.ConfigDefinition` in full. The migration block reaches `OrphanedEntries` through `HarmonyLib.AccessTools.Property`. Nothing is wrong with how this works. It is just long, and every line with a `Dictionary<ConfigDefinition, string>` type gets hard to scan. I want the short names. For that to compile, the file needs `using BepInEx.Configuration;` and `using HarmonyLib;`, so I still need to check the top of the file for them and add any that are missing. I also have to confirm that no other `ConfigFile`, `ConfigDefinition` or `AccessTools` type in scope would make the short names ambiguous.

The two localization helpers invoke reflected methods (`_getLang` and `_localize`) and get back an `object`. Each one checks `r is string`, casts to test `Length > 0`, then casts again to return. A type pattern, `r is string s && s.Length > 0`, does the same null-and-type check and binds the value once. The logic is identical: null and non-string results still fail the test, and an empty string still falls through to whatever the method returns after that. I need to make sure the name `s` does not clash with any local in those methods. I prefer the pattern over an `as string` cast followed by a null check because it keeps the whole condition in one expression.

The same cleanup applies elsewhere. In `TryReadInt`, the catch block resets `value = 0`, which is redundant because `value` was already set to 0 before the try. In the slider code, the `(float)` cast on `number` is unnecessary because int widens to float implicitly. There is nothing new to test. Existing behaviour should hold: orphaned keys still move only when the new section does not already define them, and localization still returns the reflected string only when it is non-empty.